Several local variables and parameters across the engine, designer and add-in code have names that are cryptic, misspelled or misleading. Examples include an error holder called `mde` in the consolidation routines, a datasource loop variable called `universe`, a `longnitude` parameter, a `temp_add_rndnum` format string, and `axiatobeused` for the measures axis. Readers have to reverse-engineer what each one holds, which slows review and invites mistakes. I want these names to say plainly what they hold. Behaviour must stay exactly the same, including the error and completion information reported to consolidation handlers.

In the threaded consolidation path, the code loops over the cubes and keeps a `ConsolidationManagerException` in a local named `mde`. It resets that local to null for each cube. If `MemberGenerator.Generate` throws, the catch block fills it with the thrown exception, or wraps any other exception with the cube's name. The local is then passed into the `ConsolidationCompletedEventArgs` raised when the next cube begins, and into the final one after the loop. `DoConsolidation` follows the same pattern for a single cube and passes the local into whichever of its two completion events fires. Nothing about the name `mde` says "the error from consolidating this cube". It is unclear what the abbreviation stands for, and that is the whole problem here.

I am renaming it to `consolidationerror`, in both methods, at every assignment and every event construction. I considered folding the two near-identical event constructions in `DoConsolidation` together, or reshaping the per-cube reporting in the loop. But that would mix a behavioural review into what should be a purely mechanical readability pass, so the control flow stays as it is. The same discipline applies to the sibling files:
- `adr` and `universe` become `datasourcerow` and `datasource`.
- `longnitude` becomes `longitude`.
- `temp_add_rndnum` becomes `decimalzeros`.
- `axiaindex` and `axiatobeused` become `measuresaxisindex` and `measuresaxis`, and the comment that names the index is updated to match.

The edge cases are mostly about scope. The new name must not shadow or collide with anything already visible in these methods. The catch variable `ex` and the `args2` locals live in separate blocks, so they are unaffected. Every reference has to move together, including the reset inside the loop, or the per-cube reset would no longer compile. `LoadLocation` is private, but renaming its parameter could still break a caller that passes arguments by name, so its call sites probably need a quick look. Other files in the same cleanup probably need the same care.

Testing should confirm that behaviour is unchanged:
- A batch where one cube's generation fails reports that cube's exception only against that cube, and a later successful cube reports null.
- The final cube is reported with the final flag set.
- `DoConsolidation` passes a wrapped exception, whose message includes the cube name, when a non-consolidation exception is thrown.
- The map pin description still formats with the configured number of decimal places.
- The measures-axis lookup still moves slicer measures into `Measures`.